Malformed cell references and ranges are rejected with a WorksheetException tagged ErrorCode.B, which tells callers nothing about what went wrong. The error codes used across the calc code should be readable, so that callers and logs can tell a general failure from an invalid-name failure.

Today the range parser splits the reference at ':' after cutting off any sheet prefix up to the last '!'. When that yields more than two parts, it throws WorksheetException with ErrorCode.B. The single-reference parser does the same when the Reference regex fails to match the trimmed input. The message text is fine. The problem is the code value: B, like cri elsewhere, gives no hint of its meaning. The readable replacements are General for broad failures and InvalidName for name problems. These parse failures are general malformed-input errors, so General fits, and the messages stay as they are.

The enum members get renamed project-wide, so every use has to move together, or the build breaks. Other uses include the sheet lookup, the missing-part lookup, the logger path and the name handling, which takes InvalidName. The rename should probably also cover other unclear helpers such as the reader and builder methods. A test should feed "A1:B2:C3" and a non-matching reference and assert that ErrorCode.General is raised with the same messages.